When one parser instance reads several lines, the modification date keeps growing: each line's "filetime" tokens are appended to whatever the previous lines left behind. Each parsed line should report only its own date, so that reusing a parser gives correct, independent results.

In R, the line is tokenized with Joh on " ;", and the loop walks fieldNames alongside the tokens. For each "filetime" key it appends the token to getModDate, adding a single space first when the field is already non-empty. Nothing resets getModDate, and the comment even records that dates accumulate across lines. So the second line a parser sees gets a date like "old date new date". The fix is to set getModDate to an empty string at the top of R, before the loop. Joining multi-token dates within one line stays as it is. Clearing the field once per line keeps that in-line joining logic intact; resetting on the first filetime key instead would be fussier and would still leave stale values on lines that have no filetime token.

I also need to update the comment so it no longer says the date is never cleared. The similar parser's j method has the same pattern with fileTime, so it gets the same reset. A test should parse two lines with one instance and check that the second date has no leftover text. It should also check that a multi-token date on one line is still joined with single spaces, and that a line with no filetime leaves the field empty.